When a posting line contains quotes, the imported old counter account (AltGegenkonto) comes from the wrong columns. It should be read from the same text as the line's other fields, so it matches the file. Line numbers should also count up with each line read.

For the other fields, the parser strips quotes from felder[0] and then reads at fixed offsets. For AltGegenkonto alone, it replaces each quote with a space and then takes Substring(97, 8). Every quote before offset 97 shifts the other fields' text left but not this one's. So whenever quotes are present, the counter account is read from a different position than the rest of the line, and a misread value may also miss the clearing-account fallback. The fix is to remove quotes here as well, rather than padding the other fields to match. The offsets are probably laid out against the unquoted text, and one consistent transformation is simpler to reason about.

Removing quotes shortens the string. After that, a line needs at least 105 characters, or Substring throws. I should check that real input meets this.

Separately, zeilen_nr should increase once per non-empty line at the top of the while loop. It is probably used when reporting problems, so I need to check where it is initialised and read, to rule out an off-by-one.

A test should pin down two things. First, a line with quotes before offset 97 yields the expected counter account. Second, the line counter tracks the number of lines read.